Several event handlers in the profile editor control carry leftover clutter. They copy values into throwaway locals that are used only once, such as the incoming change data and the shift list before refreshing fallbacks. They also cast a loop counter that is already an int back to int. This noise makes the handlers harder to read and review and hides what they actually do. Please tidy these spots so each handler says plainly what it does. Behaviour must stay exactly as it is now: the same dirty-flag handling, the same fallback updates, the same index assignment.

In `DataChangeHandler`, `args.Data` goes into a local `arg`. That local is read only once, in the `as Base` cast that produces `desNode`. Later the same handler, `ShiftStateDeletedHandler`, and the seed-added path in `CurrentSeedChanged` all do the same thing: assign the `ShiftList` property to a local (`shiftList` or `shift`), then call `ShiftList.UpdateFallbacks` with that local. In the index-assignment loop, `i` is declared as an int, so the `(int)i` casts passed to `controlList.GetChild` and `s.GetChildControl` do nothing.

My plan is to inline each single-use local and drop the redundant casts. Passing `ShiftList` directly reads the property once as the argument, where before it was read once into the local. So the number of getter calls is unchanged, and the static member access adds no getter call, since the compiler resolves it to the type anyway. I'm assuming `UpdateFallbacks` is a static method on the `ShiftList` type, because it is called through the type-named identifier. I should confirm that name resolution (the Color Color rule) still binds it the same way once the argument is the property itself. If the getter has side effects or is expensive, a single read per call is unchanged, so that is fine either way. I considered a broader cleanup of these handlers, but I'm keeping this purely mechanical so that review is trivial.

No other code needs to change, since no signatures move. A test doesn't need new assertions. The existing behaviour is what matters: a data change on a `Base` node still calls `UpSaveFlag` before the document is marked dirty, fallbacks are still recomputed after shift-state deletion and seed addition, and templates and indexes are still assigned per child. Running whatever editor tests already cover these handlers should be enough.